When an element has no data link modifier, SetData in the advanced data link property page controller hits a null dereference further down instead of failing cleanly. It should log an error and report failure, so that saving the page neither crashes nor writes links.

SetData gets the modifier from component.GetData(element), and the existing comment admits it can be null. It then builds existingDataLinks, and after that block it uses the modifier with no further check. The comment that follows says links are replaced on the modifier before the designer check. So an element with no modifier ends in a NullReferenceException, not a clean failure. I'll put a null check right after the existing-links collection and before the modifier is first dereferenced. It logs through Logger.Instance.Error and returns false, which matches the method's bool contract. I'm leaving the collection loop as it is, because I think it reads the modifier only behind its own checks. That still needs a look.

I'm not returning at the very top, because the current flow builds existingDataLinks first. I want to keep that order and only stop before the links are written. I'll update the comment at the GetData call to describe the new behaviour. A test should pass a component whose GetData returns null for the element. It should assert that SetData returns false, throws nothing and writes no links.